When the log view fails to search or to read a page, the error currently goes through the general exception reporter, which treats a routine log problem like a crash report. Users should instead get a plain error message that says the log could not be searched or read, along with the underlying reason. A failed query should still never look like an empty result.

Both completion handlers already check e.Error. The count handler passes the error to new ExceptionReporter().ReportException(e.Error, false, false) and then still raises the Count property change and the collection notification. The page-read handler clears Loading, reports the error and returns before any Reset, because no rows were read. I want to keep that control flow exactly. The only change is how the failure is surfaced. I'll use MessageBox.Show with an error icon, a "Log" caption and text that says whether searching or reading failed, followed by e.Error.Message. That means importing System.Windows and dropping the FileJugglerCore.ExceptionReporting import, since nothing else here appears to use it. The comments change from "reported" to "shown".

BackgroundWorker raises its completion handler on the thread that started it, so calling MessageBox from there is probably fine as long as the worker is started from the UI thread. I should confirm that. A test, or a manual check, should confirm three things: a failing query shows the search message and still announces Count; a failing page read shows the read message and raises no Reset; Loading ends up false in both cases.